Local variable names in the trigger scripts are vague or misleading: `s` holds a door sound, `Effect` holds a twinkle effect. Readers have to trace each assignment to see what it holds. Rename them to say what they are, with no change in behaviour.

In secretPath, the enter handler looks up "doorsound" into a local named `s` and plays it. It then disables each block in secretBlock and stores a freshly instantiated twinkle in a local named `Effect`. The exit handler reuses `s` for the "uiPop" lookup. The same one-letter name holds two different sounds, and `Effect` says nothing about which effect it is. I'll rename them to `doorSound`, `popSound` and `spawnedTwinkle`. This is a pure rename: the Find strings, the Play calls, the SetActive calls and the Instantiate arguments stay exactly as they are.

I'll do the same sweep in the sibling scripts, such as `gump`, `obj1` and `platformRESpawned`, so the naming stays consistent. I'm keeping the unused twinkle local instead of dropping it. That keeps the change purely cosmetic, and later cleanup code may want the reference. The missing-"doorsound" throw and the never-destroyed twinkles stay as they are, because they are outside this task. No test is needed beyond confirming that the project still compiles and the triggers still fire on the Player tag.